The voicemail pages contain casts that no longer match the configuration API. The message date/time playback setting is forced to an integer, and the "forwarded" record in a message's XML is built as a generic node and then repeatedly cast back to an element. The code should read the properties by their own types, so it stays clear, compiles cleanly, and keeps working if those types change.

In Funcs, when loading an extension's voicemail settings, I read ext.VMPlayMsgDateTime and explicitly cast it to Int32 before storing it in playdt. That cast assumes the property is numeric. Related pages make matching cleanups: _Default stops casting it to int before ToString, DrHandler drops casts on f.ForwardType and on the DN, and SaveAudio drops its object round-trip. So I am treating these casts as redundant against the current types and assigning the value directly. What I still need to check is playdt's declared type. It must accept VMPlayMsgDateTime as-is, and whatever later compares or formats playdt must still get what it expects. If the property is an enum, ToString in _Default would give a name, not a number, so I'll confirm what its consumers parse.

In the forwarding code I call CreateElement into an XmlNode and then cast it to XmlElement three times to set BY, TO and AT. CreateElement already returns an XmlElement, so I declare it as that type and drop the casts. The later insertion next to xprev under /VOICEMSG should accept it unchanged. A test should forward a message and check that FLAGS is "0" and that a FORWARDED element carries the three attributes. It should also check that the date/time playback setting round-trips to the same value as before.